Category lookups in the element utilities stop early or give wrong output whenever a category is missing or repeated. An id that has no category in the active document is not skipped. One repeated name stops the scan of every remaining category. The same category found in a second document aborts the whole lookup. Each of these should be skipped, so that all the other categories are still returned.

In the name-joining routine, categories.get_Item((BuiltInCategory)id) returns null when the active document has no such category. Nothing checks for that before the name is read and joined with ", ". That path probably throws, or at best breaks the separator logic. I'll skip such ids with a plain continue, so the joined string only holds real names and keeps no stray separator. Further down, when a name is already held in one of the maps, the loop hits a break. That drops every later category, just as the comment says it does. That break becomes a continue.

The multi-document gatherer adds to retrievedCategories keyed by name. A category seen in a second document throws on the duplicate key, and the surrounding catch then ends the lookup with a partial result. I'd rather check ContainsKey first and keep the first hit than switch to the indexer, which would let later documents silently overwrite earlier ones. I'll update the comments to match. Tests should cover these cases:
- a filter with an id missing from the active document still joins the other names;
- a duplicate in the middle does not drop the categories after it;
- two documents sharing a category return the full set with the first one kept.